The update window's code-behind is hard to read and review. Several names are cryptic or misspelled (a "respone" variable, a "processMessageHander" field, a "hand" field, an "_indeter" backing field, single-letter version variables, a bare "str" holding the version JSON). Some strings carry an interpolation prefix with nothing to interpolate, and one lambda and one numeric cast are needlessly verbose. I want the code cleaned up so the names say what they hold. The updater must behave exactly as it does today: same bindings, same messages, same download and extract flow.

The window builds an HttpClientHandler, wraps it in a ProgressMessageHandler, and hands that to an HttpClient with a 30-minute timeout. On load it runs Load on a background task. Load reads the product version of the main executable, fetches a version text file, deserializes it into VersionInfo, and compares versions. Later the update path subscribes to HttpReceiveProgress to drive Progress, downloads the package, and extracts it, reporting extraction percentage through a progress callback. All of that works. The problem is legibility. "respone" and "processMessageHander" are misspellings. "hand", "_indeter", "v", "v2", "str" and "oldP" say nothing about what they hold.

I only rename private fields and locals. The public surface stays put, especially IsIndeterminate, Progress, Message and PanelType, because the window sets DataContext to itself and the XAML probably binds to those property names. Renaming _indeter to _isIndeterminate touches only the backing field. The getter, setter guard and NotifyPropertyChanged call keep their logic, and NotifyPropertyChanged still gets the property name through the caller, so the notification text is unchanged. I'll still search the project for any reflection or string lookup on the old field names, which would be the one way a private rename could break something.

The new names follow from what each value is: handler and progressMessageHandler for the pipeline, osVersion and windows8 in IsWindows8x (the "6.2" literal stays the same), versionJson for the fetched text, response in both places that await GetAsync, and lastPercent for the last reported download percentage. Each local rename stays inside its own method, so no two renames clash.

A few small simplifications go along with the renames. The lambda `() => { return Load(); }` becomes an expression lambda. Both forms return the Task from Load, so Task.Run still picks the overload that unwraps the inner task, and the await in MainWindow_Loaded still sees exceptions thrown inside Load. Three exception messages carry a `$` prefix with no placeholders. Dropping it gives the same literal. In the "更新客户端失败:" case I concatenate `ex` directly instead of calling ToString, and concatenating an object calls ToString anyway, so the message text is identical.

The one edit that needs a compiler check is dropping the `(int)` cast on `e.PercentDone` before it goes to `progress?.Invoke`. That is only correct if PercentDone is already an integral type that widens to the callback's parameter type without loss. If it were floating point, the build would fail rather than quietly change behavior, so a clean build is enough to confirm it. I'll also check that the callback parameter type is what I expect.

Since behavior should not change at all, testing mostly means confirming nothing moved. The project must build. The window should still bind: the indeterminate bar, the message text, and the progress value should update during a check and a download. The version comparison should still trigger an update when the server reports a newer version than the executable's ProductVersion, and should not trigger one when the server reports an equal or older version. Extraction progress should still reach 100. An exercised failure, such as a non-success download status, should still surface "下载更新失败，请检查您的网络" unchanged.